In the Top Gainers/Losers window, choosing the commodity segment with exchange MCX and the instrument AUCSO, then asking for results (for example by traded value) and pressing Show, produces nothing. The instrument has no code attached, so no request goes out and the grid stays empty. Users expect the exchange's commodity contracts to be listed, as they are for the other commodity instruments. Commodity traders depend on this view to spot movers, so AUCSO should return MCX's commodities, with FUTCOM contracts such as GOLD appearing in the list.

The form turns the text of `cboInst` into a short instrument code, `msInstrumet`, through a chain of text comparisons. The code is what goes into the top-gainers request. For the commodity entries, one branch already maps another instrument to "F", and a second branch maps the text "FUTCOM" to "F". Nothing matches "AUCSO", so when a user picks that third commodity instrument, `msInstrumet` keeps no code for it. The request is then never sent and the grid stays blank.

The cause is this one comparison. The commodity list offers AUCSO, but the branch meant for that entry checks for "FUTCOM" instead. FUTCOM is probably not an option in `cboInst` for the commodity segment, so that branch likely never fires. I still need to confirm that against how the combo is filled. If so, the fix is to change the branch so it compares against "AUCSO" and still yields "F". I could keep the FUTCOM test and add AUCSO next to it. But if FUTCOM really never appears in the list, keeping it only leaves a dead comparison that hides the mistake. I also want to leave the other branches in the chain alone, because their mappings already work.

I need to check how the "F" code combines with the exchange and the segment flag `clsVariables.gblnMCXCmd`, so that the result really lists MCX commodities. The expected rows are FUTCOM contracts. That relies on the instrument master marking FUTCOM as a future in `coll_FUTURES` and on the security-exchange map being loaded. In a live session the logon fills both. In a test I have to set them up by hand.

The test should follow the user's path. It builds a fresh SQLite database from the project's SQL scripts in a temp directory and loads `CmdSecurityMaster.txt` into SECURITY_EXCH_MAP. It marks FUTCOM in `coll_FUTURES` and turns on `gblnMCXCmd`. Then it opens the form from the menu and picks rdoCmd, MCX and AUCSO, with criteria index 2, which I take to be traded value. It clicks btnShow and waits until the first cell of `fpTopGainers` fills. It should assert that the first row reads FUTCOM and GOLD. In a finally block it restores the MCX flag, the FUTCOM entry (or removes it if it was absent) and the original database, so that other tests are not affected.